The in-process rule tests leak state from one scene into the next. Resetting a scene destroys objects and clears the slot interface singleton, but the game's other static fields stay as the last scene left them. These include singletons and flags such as the slot machine running, the hole game being on, and input being off. The random sequence also differs from run to run, unlike the host's runs. Each scene should start the way a new player's process does, with a fixed random sequence, so that tests do not depend on their order.

Right now `Clear` destroys every root object in `Engine.s_Objects`. It then nulls the one `instance` field on `SlotInterface` by reflection and nulls the delegate statics on `GoogleIABManager`. `Fresh` calls `Clear`, resets the engine and sets the resources and prefs paths. Every other static in the game assembly keeps whatever value the previous scene wrote to it. That probably covers several singletons and boolean flags, so one scene can start with input disabled or a minigame already marked active. Clearing statics one at a time, the way `SlotInterface.instance` is cleared today, means chasing each one as it shows up. That is fragile and will miss new ones.

Instead I'll take a snapshot of every mutable static field in the assembly that contains `SlotInterface`, once, before any scene runs. It lives in a static readonly list on `RulesScene`. For each type I force the class constructor with `RuntimeHelpers.RunClassConstructor`, so the initializer values are in place before I read them. I skip types with open generic parameters, since their fields can't be read. I also skip literal and init-only fields: constants can't be set, and readonly fields aren't meant to be. `DeclaredOnly` keeps each field tied to the one type that declares it. `Clear` then writes the snapshot back, which covers the `SlotInterface` singleton too, so I drop the special case. The `GoogleIABManager` delegate clearing stays.

One caveat is that a snapshot holding a reference type puts the same object back, not a fresh copy. If a scene mutates a static collection in place, that mutation survives. I'll check whether any such statics exist. `Fresh` also gets `Engine.Seed(1)` right after `Engine.Reset()`, so random draws match the host's fixed sequence. A test should run a scene that sets such flags, call `Fresh` again, and check that the flags and singletons are back to their initial values. It should also check that two fresh scenes produce the same random outcomes.